The scripted walkthrough skips the main menu's live background, where the enemy archer shoots the menu's stags. Nothing shows whether those stags are hit or whether the archer ends up locked. The walkthrough can also hang forever waiting for the player's shoot animation to pause. The level-1 intro snapshot labelled "at 3 s" may be taken just before time actually stops. I want all three fixed so the run finishes and its output can be trusted.

Right now `Shoot` spins on `Host.Step(1)` until the archer's "shoot" animation is playing with speed 0. If that state never comes, the whole program hangs with no output. I'll cap the wait at 600 steps. If the cap runs out, the aim and tap go ahead unsynchronised, and the later output should show that. On the menu, the driver runs 4.3 s, shows the blinking hunt button and clicks straight away, so the background scene never plays out. I'll step until `MenuArcherEnemyAI.lockVar` becomes true, run 3 more seconds, and then print the distinct `Debug.logs` entries starting with "StagPrefab" next to the lock flag. That records which stags were hit. This wait has no cap, so it depends on the menu AI actually reaching its lock.

The intro check runs exactly `Host.Run(3f)` and then claims time has stopped at 3 s. That sits right on the boundary and, probably because stepped time lands a hair short, can miss the stop. So I'll run 3.1 s. For the background to work, the menu objects built through `Scenes.Make` probably need to sit where their parent is. At present a child only has its parent set. I'll also zero its `localPosition` so objects start at the parent's origin, which probably lets the archer's shots reach the stags. The check to pin down is the printed menu line: every stag named as hit and the archer reported as locked.